Opening a tracking link, a PDF, an email attachment or a link in an email runs through several copies of the same try/catch around Process.Start. Each copy shows a different message, and some catch only Win32Exception while others catch every exception. When a target cannot be opened, the user should get one consistent message from every one of these places.

In the tracking-link handler I build a carrier URL from the chosen menu item plus the trimmed TextBox_AuftragFreifeld1 text and store it in My.Settings.TrackingLink. Then I call Process.Start inside a local Try that catches Win32Exception and shows an information box naming the link. The PDF button and the email attachment and link handlers have their own near-identical blocks. The form already has OeffneLink, which wraps Process.Start and shows an error box with the target and ex.Message. So I replace the local block with a call to OeffneLink(Link) and make the other callers use it too.

I narrow OeffneLink's catch to Win32Exception, which is what Process.Start throws under Mono when no program is registered for the target. This matches what the tracking handler caught before. Other exceptions now propagate instead of being swallowed. The PDF case changes in meaning: it used to report "gespeichert" and now reports failure, which is acceptable. A test should check that an unopenable link shows a single message and that the link is still saved to TrackingLink.